The list-filling code in the gauge explorer's main window is hard to read. The loops that fill the gauges, panels, used, unused and backup lists call each Gauge or Panel `i`, as if it were an index. The local column arrays are called `m_items`, which looks like a member field. The Details handler names its Gauge `ifsfo`. Please give these locals clear names that say what they hold and follow the local naming style, so the fill methods are easier to follow and change. Nothing the user sees should change: the same columns, icons, state images and tags.

Each refill method in this window works the same way. It clears its ListView, calls BeginUpdate, loops over a collection, builds a string array for the columns, sets ImageIndex (from GaugeType in the gauge loops), sets the Tag and adds the item. The gauge loops skip with continue any GaugeType that is not one of the three listed. The main gauges list also fills the version, company and language columns, using empty strings when FileVersionInfo is null. The loop variable is `i` whether it holds a Gauge or a Panel. The array is `m_items`, although it is a local and not a field. In the Details handler the cast Gauge is called `ifsfo`, which is probably left over from an IFsFileObject name and tells a reader nothing.

The trouble is only readability. `i` reads like a counter, so an expression such as `i.Used > 0` or `m_GaugePanelAnalyzer.IsStandardGauge(i)` makes the reader stop and check. The `m_` prefix hints at shared state that is not there. Because these methods are near copies of each other, any later edit to one of them is easier to get right if the names match what they hold.

I will rename the loop variable to `gauge` where it iterates Gauge objects and to `panel` where it iterates Panel objects. Every local column array becomes `sItems`, matching the prefix style of nearby locals such as `bVersionVisible` and `lItem`. The handler's `ifsfo` also becomes `gauge`. In the missing-gauges loop I leave `p` and `s` alone and rename only the array. Those loops walk a panel and its missing-gauge keys, and the short names are less misleading there.

I considered merging the repeated icon selection into a helper while I am in these methods. I am not doing that here. A pure rename can be checked by reading, and mixing in structural changes would make it harder to confirm that behaviour is the same. The same rename-only cleanup is being done alongside in other forms, for example the Delete button field and the OK click handler, so this change matches that.

The edge cases are mostly about the compiler. C# does not allow a local to share a name with another local in an enclosing scope. I need to check that no method I touch, especially the Details handler, already has a local called `gauge`, `panel` or `sItems` in a surrounding block. Using `Panel panel` is fine because C# is case-sensitive, though I should confirm the `Panel` type still resolves as it does now. Every use inside each loop body has to be renamed, including the Tag assignment and the `Used > 0` state-image test. I also need a search for any `i` I missed, since a leftover would fail to build and not change behaviour quietly. No other file should refer to these locals.

No behaviour should change, so a test should confirm the output stays the same. After an analysis run, each list should hold the same number of rows with the same column text, ImageIndex and StateImageIndex. Gauges with unknown types should still be left out, and gauges without version info should still show empty version, company and language columns. The Tag on each item should still be the Gauge or Panel object. Opening Details on a selected gauge should still show that gauge's dialog.